The purchase order history form's designer file no longer matches its code-behind. The event handler methods it wires up were renamed or merged in the form's code, but the designer still subscribes to the old names, such as btnDN_Click, cmbVendor_KeyDown, gvLine_CustomDrawCell, tabPage_Paint and FrmPurchaseOrderHis_Shown. The form therefore does not build, and the Windows Forms designer cannot open it. Every event the designer subscribes to should point at a handler that exists now, with a matching signature, so the form compiles and its buttons, combos, grids, tabs and form-level events fire again.

Right now InitializeComponent subscribes events on this form to methods like tabControl1_Click, btnRefresh_Click, cmbTerms_SelectedIndexChanged, chkTaxInclusive_CheckedChanged, combo_KeyPress, cmbDocNumber_KeyDown, gridView_PopupMenuShowing, gvSummary_PopupMenuShowing, gridTaxData_DoubleClick, txtMemo_KeyDown and the form's Shown, ResizeEnd, BackColorChanged and Move handlers. Those methods were renamed, and in several cases merged, in the code-behind. Every one of these subscriptions is now a dangling reference. The wiring that already matches the code stays as it is: Activated, Closing, Load, and Enter pointing at FrmPurchaseOrderHis_Activated.

The fix belongs in the designer file. I could rename the methods back in the code-behind, but that would undo a deliberate rename, and the sibling forms being updated alongside this one take the same approach of repointing their designer wiring. I will point each subscription at the method that now holds that behaviour. For example, btnDN goes to ShowOrder_Click, btnRefresh to QueryPurchases_Click, btnSearchTaxData to QueryTaxData_Click, the gridTaxData double-click to OpenTaxRecord_Click, and cmbDocNumber to DocumentNo_SelectedIndexChanged, Control_KeyDown and EnterToTab_KeyPress.

Several former per-control handlers now share one method. cmbTerms, chkTaxInclusive, cmbPaymentEmployee and cmbTransportType all feed Field_SelectedValueChanged. cmbVendor and cmbPaymentEmployee share HeaderField_KeyDown, HeaderField_MouseDown and Field_KeyPress. gvLine and gvTax share ColumnMenu_PopupMenuShowing, and the three tab pages share TabControl_Paint. Because of this merging, I need to confirm that each shared handler copes with every sender it receives. Field_SelectedValueChanged in particular gets both ComboBox and CheckBox senders, so if it casts the sender it should do so defensively. The signatures also have to line up. CheckedChanged, SelectedIndexChanged, Click, Move and Shown all take a plain EventHandler. The KeyDown, KeyPress, MouseDown, Paint, CustomDrawCell and PopupMenuShowing targets need their specific delegate types, or the build will still fail.

Some target names do not obviously describe the event they receive. BackColorChanged going to FrmPurchaseOrderHis_ToolClick and Move going to Form_SizeChanged are the clearest cases. btnRefreshOwc is labelled "Refresh" but goes to ExportTaxData_Click. gvTaxData uses GroupPanelMenu_PopupMenuShowing, gvSummary uses ColumnMenuReload_PopupMenuShowing, and txtMemo KeyDown and KeyPress go to qpf and qpe, whose names are unclear. For each of these I will check the method body in the code-behind before settling on it. The goal is to bind whichever method actually carries the old behaviour, not to pair names by how they look. If a body turns out not to fit the event, that needs sorting out in the code-behind rather than being left as it is.

I also need to check that no other part of the form still refers to the old handler names. That includes toolbar wiring, any code that subscribes to events manually, and any place that calls handlers like btnRefresh_Click directly. Any such reference would break the build the same way. The designer must be able to load the form afterwards, and the designer is strict about every referenced method existing with the right signature.

For verification, the project should build and the form should open in the designer without errors. A manual or UI smoke test should then cover each event path: clicking the tab control and the show-order, refresh, search and export buttons, changing terms, tax-inclusive, vendor, payment employee, transport type and document type, pressing keys in the doc number, vendor and memo fields, opening context menus on the line, tax, summary and tax-data grids, double-clicking the tax-data grid, and moving, resizing and showing the form. Each should trigger the same behaviour as before the rename.